When the user comes back to the home screen through the main menu's Home entry, the mower's battery status should be read again. Today that path probably leaves a stale reading on screen, so a battery drop after returning home is not shown. The status should refresh there too.

The current test signs Anna in, waits for "Front lawn" and "Battery: 87%", then simulates the mower's battery at 50 and waits up to 15 seconds for "Battery: 50%". That only covers updates while the first home screen is still open. Navigating away through "Menu" and back through "Home" probably builds a new home page. It is unclear whether that new page picks up the status again, and the comment I am adding says that is the wanted behaviour. So the fix is likely on the app side, in how the home page starts reading the mower's state when it appears. The exact place still needs a look.

For the test I keep a handle on the simulated mower instead of looking the device up twice. After the first update, I tap "Menu", then "Home", simulate the battery at 30, and wait up to 15 seconds for "Battery: 30%". Using a value not seen before means stale text cannot pass the check. The reading has to come from the new page.